The item-master migration startup types in this file still point at Velrato-prefixed types for the step result base class and the startup request. Those types now exist under their Sila names, so the file needs to refer to those names again and compile with the rest of the project.

Right now VelratoItemMasterBackupPathResult inherits from VelratoItemMasterStartupStepResult. In VelratoItemMasterMigrationRuntimeOptions, BackupPathProvider is declared as a Func taking VelratoItemMasterMigrationStartupRequest. Across the project, type references are being repointed between the Velrato and Sila prefixes in both directions, so the prefix alone does not tell me which name is current. Here the step result base and the startup request appear to be defined as SilaItemMasterStartupStepResult and SilaItemMasterMigrationStartupRequest. I only change those two references. The Velrato names of the classes declared in this file, and the Func's result type VelratoItemMasterBackupPathResult, stay as they are, so code that constructs or reads them is unaffected.

A blanket rename of the whole file is the other option, but it would break every caller of the classes declared here, so I keep the change to these two references. Callers that build a provider lambda, or that pass a request into BackupPathProvider, probably still spell the old request type and need checking. A build is the real test. A small check that a result assigned from the provider still exposes BackupPath and derives from the base step result would pin the inheritance.